The grid tests never exercise real mouse input, so nothing checks that a single click on a cell selects it and that a double click enters edit mode the way the tool data map table relies on. Those tests also start grid initialization only inside the form setup, after the test has already set options and wired events. The real designer code starts initialization first. I want a test that drives genuine pointer clicks through the display server. I also want the grid tests to configure grids inside initialization, matching the designer, so the tests reflect how the program actually behaves.

Today each test builds a grid with a plain new UltraGrid, then sets overrides such as AllowUpdate, CellClickAction and SelectTypeRow, and hooks up events. Only after that does ShowGrid call BeginInit on it and go on to set Dock, DataMember and DataSource. Designer-generated code works the other way round: it calls BeginInit right after construction, makes every setting, and ends initialization last. The tests therefore configure the grid outside initialization, which the program never does. Some behaviour, such as when InitializeLayout fires or how the overrides get applied, probably differs because of this.

To fix the ordering, I plan a small helper that creates the grid and immediately calls BeginInit through ISupportInitialize. ShowGrid stops calling BeginInit itself and only relies on ending initialization. Every existing test that creates a grid switches to the helper. This is cleaner than adding a flag to ShowGrid, and it keeps the rule "whoever creates the grid starts its initialization" in a single place. If any caller still constructed the grid directly, ShowGrid would now end an initialization that was never started, so I need to convert all of those call sites.

The larger gap is the click behaviour. Calling PerformAction or raising events by hand would bypass the grid's own mouse handling. That handling includes hit-testing the UI element, deciding between selection and activation, and detecting double clicks. The bug I care about lives in exactly those paths. So I want real pointer events. The tests run on X, so I can P/Invoke XOpenDisplay, XTestFakeMotionEvent, XTestFakeButtonEvent, XFlush and XCloseDisplay from libX11 and libXtst. The click helper takes a UIElement and asserts it isn't null. It maps the centre of the element's Rect to screen coordinates through element.Control.PointToScreen, moves the pointer there and pumps messages. It then presses and releases button 1 the requested number of times, flushing and calling Application.DoEvents after each event, so that two fast clicks arrive as a double click. Finally it pumps again and closes the display.

A few edge cases matter. The form must be shown and active before the pointer events arrive, otherwise the clicks may land on another window, so the test activates the form and pumps first. Between the single click and the double click I sleep a little longer than the usual double-click interval. Without that pause, the first click of the pair could combine with the earlier click and be read as a double click. I also fetch the cell's UI element again before each click, because the grid may re-create elements after selection.

The test sets up the grid as the tool data map table does. It uses AllowUpdate True, CellClickAction CellSelect and SelectTypeCell ExtendedAutoDrag, with a DoubleClickCell handler that performs EnterEditMode. It records ClickCell, AfterSelectChange (listing the selected cells) and DoubleClickCell.

The test then pins down three things. First, after one click on the ComponentName cell of the third row, that cell is the ActiveCell, it is Selected, and it is not in edit mode. Second, the events so far are exactly "Selected Z" followed by "Click Z". Third, after a double click, the events contain "DoubleClick Z" and the cell is in edit mode.